Tests cannot set display options such as the refresh delay or LED mode before starting the display, because the harness's start reloads saved settings and overwrites them. The licence tests should also count agreed licence prompts through the harness itself, not through a second hook of their own.

Right now StartDisplay registers a WhenOpen(Of Eula) handler that clicks Button1 and then calls LoadSettings before showing Form1. Reset already calls LoadSettings, so the second call only undoes whatever a test changed after Reset. The new display tests need DNDelayRefresh or DNLCDMode to survive into Form1. I will drop that LoadSettings call and note in the doc comment that Reset does it. The first-run test also registers its own Eula handler next to the harness one. Two hooks on the same window make it unclear which one answers the prompt and what each list really counts.

Instead, StartDisplay's handler increments a public EulasAgreed counter before clicking. The test records the count first and then asserts +1 on first run, no change on the second start, and +2 once OldVersion is set back to "1.0.0". I still need to check that a SaveSetting made after Reset is seen by the version check even without the reload.